The device model for the FMP5x does not build. Each partial file of DatasetParameterContainer declares its own copies of shared fields such as LocalUserLevel, SB_MeasurementMode_1 and STD_LockingState_1. Each field should exist exactly once, so the container compiles and the dependency rules that name these fields still find them.

DatasetParameterContainer is a partial class spread over many files. In this file, the block at the top redeclares LocalUserLevel, SB_MeasurementMode_1 and STD_LockingState_1 next to the AIPA fields it really owns. Sibling files repeat the same fields, along with others such as Tag and the SPV diagnostic items. Because all the parts merge into one type, each repeat is a duplicate member definition, and the compiler rejects it. The doc comment above the block explains why these names matter: DependencyAttribute and RefreshParametersAttribute refer to them by string. So I keep the names unchanged. Renaming the copies is not an option.

In this file I drop the three shared fields and their comment, and keep AIPA_FailSafeType_3, AIPA_TargetMode_3, AIPA_OutUnit_4 and AIPA_OutUnitText_4. The sibling files get the same cleanup. I still need to confirm that exactly one partial keeps each shared field. Otherwise lookups of names like "STD_LockingState_1" will fail at runtime instead of at compile time. A test should check that the project builds, and that every string named in a DependencyAttribute or RefreshParametersAttribute resolves to exactly one field on the container.